The offer list and the OCR import list in the main window don't sort when a column header is clicked, unlike the other lists. Clicking a header should sort those two lists the same way. Clicking the sorted column again reverses the direction, and clicking a different column starts ascending.

In the designer code, listViewImport wires DragDrop, DragEnter, ItemActivate and MouseDown, and listViewOffer wires ItemActivate and MouseDown. Neither list subscribes to ColumnClick, so a header click does nothing. The other lists, such as the one handled by listViewDocument_ColumnClick, already sort through a shared SortListView helper. I'll hook ColumnClick on both lists in the designer. Each gets a small handler in the form code that tracks its own column and direction: currentColumnOffer and currentSortAscendingOffer, and currentColumnOcr and currentSortAscendingOcr. Reusing SortListView keeps behaviour identical to the other lists and avoids writing a separate comparer.

The edge case is direction. It should flip only when the same column is clicked again. A different column must start ascending even after a descending sort, so the rule is "ascending = new column or not currently ascending". The existing stock-list test fills rows and clicks headers. I'll extend it to listViewOffer and listViewImport so it checks that a new column sorts ascending after a descending sort, and rename the test to match.